After a player buys cards from a character vending machine, the shop test checks only the owned-card data and the purchase history. It never checks that reopening the shop shows those cards as owned. A regression there would let players see, and maybe try to rebuy, cards they already have. The test should cover this.

The existing shop test buys cards for a character through the DraVending flow. It confirms the YesNoDialogueModal and waits for DraVendingPurchaseResultModal. Then it asserts that GachaCardAndPresentManager reports waku cards 1, 2 and 3 as owned and that PurchaseManager's history holds items 0, 1, 1, 1. It stops there, so what the machine shows the next time it opens is untested. The data could be correct while the UI state built from it is stale or wrong, and nothing would catch it.

I'll continue the same scenario instead of writing a new test, because the purchase state is already set up. The steps are: dismiss the result modal with OkButton, press Escape, wait for DraVendingPage, reopen VendingButton:1, and wait for DraVendingMachineModal. Then I read DraVendingMachineModal.Instance.CharacterVendingMachine again rather than reusing the earlier shop reference, since the modal is rebuilt. The assertions pin that TopThreeCard[0] is unlocked and that WakuCards 1 through 4 read true, true, true, false. Index 4 matters as the negative case, so a machine that marks everything unlocked would fail. The run and wait frame counts follow the pattern the test already uses.